The smith's Buy buttons stay clickable even when the treasury cannot cover the price, so a refusal only shows up after the click. When the player lacks the gold, the Forge's and the Market's buy buttons should be shown as off, and a click on one should leave the treasury and storage as they were.

The current refusal test opens the Forge with the starting 500 gold, clicks "Buy · 60" on the Gladius, and expects the smith's locked-item message: "The smith does not make this yet: it opens as the campaign goes on." It checks that the treasury is still 500 and storage is empty. That covers refusal by lock, not by price. The case I care about is a player who cannot afford the item. There the button should be off before any click, instead of taking the click and answering with an error.

To test this, I let the host run briefly with "wait 0.2" so a save exists. Then I edit the save's Gold to 30 and write it back through SavePath. After that I open the Forge, take a ui snapshot, and click the Buy button. Because the button is disabled, the Play helper needs refusedClick: true so the ignored click is not treated as a failure. The test should pin down three things: the Gladius entry renders as "[Buy · 60] (off)", the treasury reads 30 gold, and the saved Gold stays 30 with Inventory still empty. The Market's buy buttons should get the same treatment, which probably still needs checking on that screen.